When a counted (PCS) item is changed at checkout, the sale opens the general weighing dialog, with a bare extra argument of 1 selecting count mode. Counted items should instead get a dialog that counts portions by weight, so quantity entry for these items behaves as intended.

Right now the PCS branch builds FrmTakeWeight with objDetail.SalesPrice, objDetail, null, changeQty, currentSumWeight, obj and a trailing 1. That 1 is the only thing that sets counted mode. The comment says "the extra argument 1", which tells the reader nothing about what the mode does. I want this branch to use FrmTransWeight, which counts portions by weight. It takes the detail, null, changeQty, currentSumWeight and obj, and no separate price. I assume it reads the price from objDetail, but I need to check that. I'll keep the rest of the flow as it is: centred on screen, shown modally, and acted on only when it returns DialogResult.OK.

I still need to check whether FrmTransWeight exposes the same result members that the code after the OK check reads. Any other callers that pass the trailing 1 probably need the same change. A test should cover a PCS item and confirm that changeQty and the current weight sum lead to the expected quantity. It should also confirm that cancelling leaves the line unchanged.